The translation dialog's table-filling routine looks up the development-language dictionaries again for every key. For each row it repeats the same null checks and dictionary lookups on `devTexts` and `dictionary`, which is wasteful with many keys and makes the code hard to read. Please streamline it so that the produced rows and the development-text fallback order stay exactly as they are.

Right now `Fill` calls `devTexts.TryGetValue(DevLanguage, ...)` once to collect keys. Then, inside the loop over `keys`, it calls it again for every row, and if that misses it also calls `dictionary.TryGetValue(DevLanguage, ...)`. Both carry the same null guards each time. The result never changes between iterations, so these lookups are redundant per-key work, and the long conditions hide the simple rule: prefer the dev text, fall back to the stored dev-language text, otherwise use an empty string. I'll resolve `devDict` and `storedDev` once at the top using null-conditional `TryGetValue`, which leaves them null when the outer dictionary is null or the entry is missing. I'll reuse `devDict` for the key union too.

Edge cases stay the same. A null `devTexts` or `dictionary`, a missing `DevLanguage` entry, and an entry whose value is null all come out as a null local, and the existing `!= null` checks then skip it just as before. Precedence is unchanged: `devDict` is checked first, then `storedDev`. A test should cover a key present only in dev texts, a key present only in the stored dev language, a key present in both (dev text wins), and null inputs, and confirm that the rows match what the method produced before.